The end-of-game share text shows a stale result. It takes the highest cube from when the end screen first started, not from the game that just ended. After a second game, the shared percentage describes an earlier game. Sharing should always reflect the game just finished.

Right now EndShareScript copies GM.HighestCube into its own HighestCube field once, in Start. Start runs only the first time the object becomes active. Any later change to GameManager's value is never picked up. OnMouseDown then builds the share percentage from that stale field: HighestCube-1 below 10, and 20-HighestCube from 10 upward. So after replaying, the text reflects the first game's value, or whatever value GameManager held when the end screen started, possibly its starting value.

The fix is to read GM.HighestCube at the moment of sharing, at the top of OnMouseDown, and leave Start empty. I considered refreshing the value in OnEnable or in Update. Reading on tap is simpler, and the value is only used there anyway. I'm keeping the public field so anything that reads it keeps working. A test should play two games that reach different highest cubes, tap share after each, and check that the percentage follows the second game.